Three test classes each carry their own copy of the routine that builds a hospital from the start's command files and hires, through the hiring panel, the doctor card a comment asks for. The copies have drifted. Only the event tests seed the random generator. The ward tests look for one fixed specialization. The event tests' copy never rerolls when no card on the panel matches. The event test should build its hospital the same way the others do, seeded and with rerolls, so that all of these tests play the same reproducible day and a fix to hiring lands everywhere at once.

Right now EventTests has its own RunCommands. For each line it does one of three things. A comment containing ` card showing "` stores the quoted specialization. A `/ButtonHire` line that comes while a specialization is stored is swapped for a click on the first of four fixed PersonalInfoPanelPrefab(Clone) cards whose Specialization01Text starts with it. Any other line except "screen" is run. The test seeds UnityEngine.Random with 1, starts the scenes, runs hospital.cmds and then events.cmds, and resets the scenario configuration in a finally block. If none of the four cards matches, `First` throws instead of dealing new cards. CollapseTests and WardTests hold close copies of the same loop, and each differs in something small.

I'll make WardTests.BuildHospital the one version and have it take params file names. It always runs hospital.cmds first and the given files after it. It seeds the generator with 1 and reads the specialization from any "card showing" comment instead of the acute-medicine constant. It hires through CollapseTests.Card, which rerolls while no card shows the specialization. After that the event test becomes a single call to WardTests.BuildHospital("events.cmds"), and CollapseTests.BuildHospital forwards "icu.cmds". I'm keeping the helper in WardTests rather than keeping EventTests' RunCommands because the ward version already has the try/finally and the reroll. Adding a new shared class would mean one more file just for this move.

There are a few edge cases. The ward tests now get seed 1 as well, so their day may change. I need to check that hospital.cmds still has a "card showing" comment where the acute-medicine hire used to be keyed. The persistent data path now sits under the WardTests directory for every caller, which is harmless. The existing assertions still pin the result: CheckCompleteHospitalization is true, there is a single ambulance, and each event succeeds. Those have to keep passing for the event test.